The graph window and the other chart controls each attach their axis label formatters by building the charting library's scale-format delegate by hand. They also pull in namespaces the window no longer needs now that its handlers are being split into a separate partial file. The formatter wiring should go through one shared route, so that every axis keeps its current labels: time, IO, current, cos, PF, seconds, histogram and plain values. Any later change to how the library expects a formatter should then touch a single place instead of every call site.

Today most places that customise an axis subscribe to ScaleFormatEvent with an explicit new Axis.ScaleFormatHandler(...) wrapped around a method of the control. In this window that covers the date X axis and the unit-specific Y axes: the IO axis, the "(COS)" and "(PF)" branches, the seconds axis and the generic branch that also hooks ScaleTitleEvent. The time-graph control and the histogram do the same for their own axes. Another file already subscribes with a bare method group instead. So the same intent is written two ways, and the explicit form names the library's delegate type directly. If the delegate's shape or the way we want to adapt our formatters changes, every call site has to be found and edited.

I want one small helper, ZedGraphExtras.Format, that takes the existing formatter method and returns whatever the event needs. Each subscription then reads the same way. I prefer this to turning every site into the bare method-group form, which would still tie every caller to the delegate's exact signature. An adapter keeps that coupling in one spot, and it is also the natural place for any shared handling all formatters should get. The formatter methods themselves (XAxis_ScaleFormatEvent, Graf_ScaleFormatEventIO, Graf_ScaleFormatEventIOn, Graf_ScaleFormatEventCos, ax_ScaleFormatEventSeconds, Graf_ScaleFormatEventPF, Graf_ScaleFormatEvent) stay as they are. Only the subscriptions change. The ScaleTitleEvent hookup keeps its explicit Axis.ScaleTitleEventHandler, since that is a different event and not part of this cleanup.

At the same time the window's toolbar, cursor, scroll and loading handlers are being moved into a separate partial part of GrafN. After that, this file no longer needs ENVIS.BusinessLayer or ENVIS.Facade.Service, so I drop those usings. I should confirm that nothing left here still references types from them, because an unused using is harmless and a missing one breaks the build. The neighbouring files get similar tidying: an ambiguous Resources reference qualified with global::, a BarItem alias, this. on the colour fields, and a local renamed from col to colNum. These look like fixes for name clashes that the new helper or the reorganised types would otherwise cause.

One subtle point is unsubscription. If any code anywhere does -= with a freshly built delegate, an adapter that returns a new wrapper each call would not match, and the detach would silently do nothing. I need to grep for ScaleFormatEvent -= before relying on this. The subscriptions here also run on paths that may repeat when axes are rebuilt. That behaviour is unchanged, but it is worth keeping in mind if the helper ever starts caching.

For testing, the thing to pin down is that labels look identical before and after. The date X axis should still format times, the IO, COS, PF and seconds axes should produce their special text, and the generic axis should still get its formatted values and its title. A quick check that each branch of the unit switch attaches exactly one formatter, and that the histogram and time graph axes still format, would catch a wrong method being passed to the helper.